The test NewShiftIsSavedOnceAndListed blocks synchronously on disposing the second tablet's hub connection. That sync-over-async wait can deadlock or hide failures. The test should release that connection asynchronously, the way xUnit supports for async tests, and still check the same behaviour.

Right now NewShiftIsSavedOnceAndListed is a plain void test. When the other tablet has heard the hub message and the server check has passed, it tears that connection down with DisposeAsync().AsTask().Wait(). That blocks a test thread on async work. If a synchronization context or the hub client's disposal needs that thread back, the test can hang. Also, any exception comes out wrapped in an AggregateException and not the real error. xUnit runs async Task tests natively, so the clean fix is to make the method async Task and await the disposal. Wrapping it in Task.Run or GetAwaiter().GetResult() would only make the blocking look different.

The rest of the test stays the same: the WaitFor helpers, the onServerWhenHeard assertion, and the later taps that re-add the same shift and then the day shift. Nothing else in the method needs awaiting for this purpose. The test still pins down the same things: the shift is saved once, it is listed, and it is on the server before other tablets hear of it.